Connectivity state, adapter type, internet reachability, notification source, Wi-Fi connect result and adapter configuration result are exchanged between the network service and its consumers. There is no shared definition of them in the network service namespace. Callers must pull them from the wireless library's namespaces instead. These values should live alongside the other service contract types so every consumer uses one definition.

The service namespace already holds contract types, such as the one whose equality compares `stat` with `other.stat`. The status enumerations callers need do not sit there, so consumers like the BrinoZo code import NativeWifi namespaces to reach them. I am defining them in ServiceOS.NetworkSvc: ConnectivityState, NICType, NTStatusType, NotificationSource, InternetState, WifiConnectStatus and NICConfigStatus. Putting them in the shared contract is cleaner than keeping consumers tied to the wireless library's layout. The ordering matters. UNKNOWN, or Unknown for NICConfigStatus, comes first in ConnectivityState, NICType, InternetState and NICConfigStatus, so a zero or default value reads as nothing known. For InternetState I note this in a comment, because default(InternetState) is meant to mean there is nothing to report.

Consumers then need their usings adjusted. In BrinoZo, `using NativeWifi.Wlan` becomes `using static NativeWifi.Wlan`, and the `NativeWifi.Client.Utilities` import goes away. Any same-named enums left elsewhere probably need removing or checking for ambiguity. A test should pin each of those enums' default to its unknown member and keep the member order stable. These values are probably passed or stored as integers.